The doc comment on IconSize in the test helper describes two things at once: the size of the current tray icon and the size of one of the tray's icons. The second belongs to the static resource lookup next to it, which has no comment. Each member should document only itself, so readers of the tests aren't misled.

IconSize reads the Icon.Size of the private notifyIcon1 field on the UI thread, so it reports only what the tray is showing right now. Its summary also says "and of one of the tray's icons". That half really describes the neighbouring static ResourceIconSize(name), which looks up HkeyTray.Properties.Resources through reflection, reads the named non-public static property as an Icon and returns its Size. That method currently has no summary at all, probably because the old comment was meant to cover both members.

The fix is to trim the IconSize summary to describe only the current tray icon. ResourceIconSize then gets its own summary saying it returns the size of a named icon from Properties.Resources. I'd rather split the comment than merge the two members into one overload, since one is an instance property and the other a static lookup by name. Only comments change, so nothing else needs updating and no test behaviour shifts.